The static field on SchermoSporco that holds the pixels read from the "polvere_culling" dirt texture is named `whiteBlockTomato`. That name says nothing about what the field holds, and it sits next to `whiteBlockChocolate`, which makes readers think it is a per-colour brush block. Give it a name that plainly says it holds the dirt texture's pixels, so the mask setup reads correctly. Behaviour stays the same.

Today the setup code loads the "polvere_culling" Texture2D from Resources and reads all of its pixels once into the static `whiteBlockTomato`. Later it passes that array to `maskTexture.SetPixels` to fill the Alpha8 mask, which has the size of the diffuse texture. The comment above it already says these are the dirt texture's pixels. The field name, though, implies a tomato-coloured white block. Beside `whiteBlockChocolate` and `blackBlock`, it suggests a painting brush rather than the initial mask contents. That mismatch is the whole problem here. I rename it to `pollutionPixels`, which matches the local `pollution` it is read from.

This is a pure rename. The field stays public, static and `[NonSerialized]`, and the read and the SetPixels call keep their arguments. Because the field is public static, other scripts could reference `SchermoSporco.whiteBlockTomato`. I still need to search the project for uses before renaming; otherwise the build breaks. I leave `whiteBlockChocolate` alone, since its meaning is not part of this task. There is nothing new to test. A build plus a quick check that the mask still shows the dirt pattern confirms nothing changed.